When a rent line is edited, the check that stops the total going below zero, or below what has already been collected, compares figures that do not match. The overall total includes VAT, but the line's own amount is counted without VAT, so lines with a VAT rate can be wrongly refused or wrongly accepted. When a save is refused, the amount field is also reset to the wrong value: the discounted line total times the quantity, not the unit amount the line had. The check should compare like with like, and a refused edit should restore the line's original amount.

The form takes two figures when it loads. TotalAmount comes from Rent.Calc.TotalTTC, which by its name is the total including VAT for the detail type; RentBase and RentDetail are totalled under Rent. DetailAmount is the line's amount after discount, times the quantity, with no VAT. Btn_Ok_Click then builds Rest as TotalAmount minus DetailAmount plus the new line figure, which is also without VAT. It checks Rest against zero, and against TotalPayment for rent lines. The total has VAT and the two line figures do not, so any line with a non-zero VAT rate is taken out and put back at the wrong size, and Rest is off by the VAT on the old and new amounts.

The fix is to carry both line figures through the same conversion. I wrap the discounted, quantity-scaled amount in Financial.TVA.GetTTC, passing Ed_VatRate.Value and Check_VatRound.Checked. I do this for the DetailAmount taken at load and for the new amount in Btn_Ok_Click. Using the form's own rate and rounding setting keeps each line on the same basis as the stored total, as long as TotalTTC rounds lines the same way. That still needs a look. The other route would be an HT total to compare against, but TotalPayment is probably a TTC amount too. Converting the line is the smaller change and keeps the comparison against payments meaningful. I also update the comment over DetailAmount so it says the figure includes VAT, while the example still works before VAT.

The second fault is in the two refusal branches. They reset Ed_HT_Amount to DetailAmount. That was already wrong before this change: it put the discounted total times the quantity into a unit-amount field, so with quantity 2 and a 10% discount an amount of 100 became 180. Now DetailAmount also includes VAT, so it would be worse. The right value is the amount stored for the line, so I read Query_Line.GetField("Amount") and convert it to decimal.

Edge cases: with a VAT rate of zero, GetTTC should return the amount unchanged, so behaviour matches today's. The rounding flag may shift a line by a cent, and since both the old and new figures use the form's current setting the difference cancels only when the rate and flag are unchanged. In add mode, Query_Line may have no loaded row, or a null Amount field, and Convert.ToDecimal may then return 0 or throw. I need to check how the form prepares Query_Line when Add is true.

A test should edit a rent line with a non-zero VAT rate and confirm that Rest equals the stored TTC total with the old line's TTC swapped for the new one. It should also confirm that a refusal, for either the payment check or the below-zero check, puts the original stored unit amount back in Ed_HT_Amount, and not a total.